Editing a tool list's dies or pistons in place goes wrong. If I replace a tool by index, or clear the list, the combination records linking tools and lists stay as they were. Stale links survive and the new tool is never linked. Saved data should match the collections exactly, whichever side is edited. Existing tests should also cover a group built by replacing an entry.

Right now UpdateToolDieToolListCombinations and its piston twin only mirror Add and Remove, and their doc comments say Replace, Move and Reset leave the combinations unchanged. An indexer assignment such as ToolDies[0] = die raises Replace, so the old die's combination stays and the new die gets none. Clear raises Reset, which does nothing at all. I'll let Replace fall through the Remove branch and then continue into the Add branch. That reuses the existing one-combination-per-removed-tool rule instead of a third code path. Reset can't go through OldItems, because a Clear doesn't carry the removed items. Instead I iterate a ToList() snapshot of the combinations, clear each one's references, and remove it from the repository. Move reorders items without changing membership, so it stays a no-op. Both doc comments need rewording to match.

In this test I build the Q5C die group through the new path. I add the loose die first, then overwrite slot 0 with the real die, and later add the loose die to the repository on its own. If the group has a combination handler like the tool list does, the expectations further on (probably that Q5CDie belongs to the group and Q5CLooseDie does not) then also check that replacement, but that still needs a look. Separately, I assign first.CadMaterialNames from a deferred Where over its own value, presumably so the test shows the setter accepts a lazy sequence rather than only an array. The new dedicated test pins down replace and clear from both the list side and the tool side, checking the combination tables directly.